The build still breaks because the coping sequence calls the Brilalor special machining, and nothing answers to that name. Under the Brilalor name, the step should write exactly the same special machining output that the Proficad step writes today.

Right now only AddSonderMachining_Proficad exists. It writes the special machining for a step. Its tail writes check_surf as IVCS0 or IVCS1 depending on a condition, and it takes ExitMissContainment, which defaults to 0. The caller that runs after coping refers to the same machining under the Brilalor name, so that call has nothing to bind to. The machining is identical, so I don't want a second copy of the body that could drift. A thin private wrapper that forwards to the Proficad method keeps one source of truth.

Renaming the caller to the Proficad name would also work. I'd rather keep the name it already uses and add a comment explaining that the two names mean the same step. The wrapper passes fB by ref and keeps the same default for ExitMissContainment, so both call forms behave the same. I still need to check that the caller now compiles with the argument types it passes. A test should compare the text written by both names for the same fB, with ExitMissContainment at 0 and at 1, and expect them to match.